On systems where the directory separator is not a backslash, or where file names are case-sensitive, PDF Defender mishandles paths. When files are imported, the file name is worked out by splitting the path on a hard-coded backslash. When a file is defended, its path is lowercased, so a file like "My Docs/Report.pdf" is not found and the protected copy cannot be written next to it. Imported files should show their real names, and defending should read from and write to the paths exactly as they were listed, with the original case kept.

Today fillFileList splits each unrestricted incoming path on a literal "\" to fill splittedFilePath. The save-location branch near SetSecurityPasswords does the same to keep only the file name of outputPdf. On a system whose separator is "/", neither split finds anything, so the whole path is treated as the file name. In BtnDefendPDF the FilePath cell is passed through ToLower.Trim before it goes to AddWatermarkText_AlternatePage and SetSecurityPasswords. On a case-sensitive file system the lowercased path points at a file that does not exist. Per the comment, SetSecurityPasswords also puts that lowercased string back into the FilePath cell when it fails, which corrupts the listed path.

I want to split on IO.Path.DirectorySeparatorChar. On Windows that is still the backslash, so nothing changes there. Path.GetFileName would be neater, but splittedFilePath is an array that the masterlist code probably indexes further down, so keeping the split shape keeps the edit small. For the defend loop I drop ToLower and keep Trim, and I update the comment to say the trimmed form is what gets restored. Matching the source path against the list may have relied on lowercasing somewhere, so I still need to look at how duplicates are compared in fillFileList. The place that joins the save folder with a literal "\" also needs a look.

A test should import a PDF from a mixed-case folder such as "My Docs", check that the row shows "Report.pdf" with the full original path, and run Defend. It should then assert that the written path keeps the original case and ends in "_Restricted" plus the date and time stamp. The written file should refuse to open without the open password and show the right page count with it.